The sim screen no longer builds against the current game and online libraries. It still uses old names: the regular-season phase value, the commissioner's advance step, and a named argument on the big cell metrics. One slot fallback expression also fails to type-check, and the file still imports namespaces it doesn't need. The screen, including the QA path where the commissioner advances a jornada and a day plate is built from the previous jornada, needs to compile and behave as before. Until it does, the UI project can't build or run its QA flows.

The screen relies on several outdated names. The QA routine calls linea.Advance(AdvanceStep.Advance) to have the commissioner move one jornada forward. It builds the day plate with PlateDay.FromCopy(..., SeasonPhase.RegularSeason, ...). The static Big metrics pass AllCaps: true to CellMetrics. The new league tests use AdvanceStep.Fase to start the season and AdvanceStep.Jornada to advance one day, and the phase is now SeasonPhase.Regular. So the QA step should become AdvanceStep.Jornada. AdvanceStep.Fase would be wrong here because it is refused once the regular season has started. For CellMetrics, the flag appears to be called Label now, so I'll pass Label: true. I still need to check that it means the same thing as the old all-caps flag.

The row builder has `s.Slot ?? new LogoCell(...)`. I believe the compiler can't settle on a common type when Slot's declared type and LogoCell don't line up. Casting the LogoCell to Control is enough, since UiKit.HBox only needs Controls. That is simpler than changing Slot's declared type, which would spread into other files. The usings for QualeNix.Tables and Alnora.Game.Core seem unused now, so I'll drop them. If anything still needs them, the build will say so.

Nothing here should change behaviour. The plate should still use the user's game from jornada minus one when one exists and otherwise pass null. The QA flow should still wait for the corner plaque. Other screens such as Shell and HistoryScreen are being moved to the same names, so this file should follow the same convention. A useful check is that the project compiles. The QA sim run, where the commissioner advances one jornada and the plate appears in the corner, is worth a manual pass. The league tests already cover the underlying rule that Jornada is accepted in the regular season.